In the Game32 slot grid setup loop, each instantiated frame is held in a local variable called `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. This makes the loop harder to read and easy to misuse when someone later edits it. Please give the local a clear name for an instantiated slot frame. Behaviour must stay exactly the same: the same parenting, scale, position, naming and component wiring, in both the normal and the special-frame layout.

The loop creates one frame per cell from `framePrefeb`. It parents the frame to the `Panel{row}` child, resets its scale, and places it at `movePosX + deltaX * (i % w)`. It then names the frame and wires its `Game32FrameUnit` into `singleFields`, either at index `i` or, when `specialFrame` is set, at a remapped `slot`. All of this goes through a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. So a later edit that means "this component's object" would quietly get the cell frame instead, and a reader has to stop and work out which one is meant.

I am renaming the local to `frame`. The file already calls these objects "frames" in `framePrefeb`, in the `Frame{n}` names and in `Game32FrameUnit`. I am not touching the inherited property or adding a helper. The goal is only to remove the shadowing and make the intent clear, so every use of the local in the loop changes and nothing else does. That covers both branches. In the special-frame branch the `i == 0` case first sets "Frame0", and the name is then overwritten with `Frame{slot}`. That redundant assignment stays as it is. Cleaning it up is a separate matter and this change is meant to be purely a rename.

The variable is local to the loop body, so there are no other callers. The compiler will not flag any use I miss, because `gameObject` would still resolve to the inherited property. A test, or a quick scene check, should confirm that for both `specialFrame` values each `singleFields` entry is non-null. It should also confirm that each frame keeps the same name, parent panel and local position as before.